When the EDID file has the wrong size, or reading it fails, the test throws before the FileStream is closed. The file handle stays open, which can lock the EDID file for later runs or tools. The file should always be closed, whether loading succeeds or fails.

Right now the code opens the EDID file with a FileStream and checks file.Length against EDID_DATA_SIZE. If the size differs it throws; otherwise it allocates the buffer, calls Read, and only then calls file.Close(). Any exception on that path skips the Close. That includes the size-mismatch exception the code throws itself, and a failure inside Read. The handle then lingers until finalization, and the file may stay locked while the test process keeps running.

I'll put the size check, the allocation and the Read in a try block and close the stream in a finally. The existing exception message and check stay exactly as they are. A using block would do the same job. I'm choosing try/finally so the explicit file.Close() call stays and the declaration is untouched. Because file_edid gets assigned inside the try, I have to declare it before the block. The compiler accepts this, since every path that leaves the try normally has assigned it.

A useful test gives the code a file of the wrong size and checks two things: the size exception surfaces, and the file can be opened for exclusive write right after.